The event tests repeat the host's linking sequence by hand: set RemoteObject, then call Initialize. They do this because the existing linking helper always builds a fresh add-in, so it cannot be used when a test must subscribe to or unsubscribe from NewDocument before linking. I want one shared way to link an add-in the test already holds, so the host's order lives in one place.

Today the test support code has a static AddIn.LinkedTo(host). It creates a new AddIn, assigns RemoteObject = host, calls ((IEntryPoint)addIn).Initialize(null) and returns it. LinkedTests and EntryPointReachesTheHost use it. The NewDocument tests cannot, because they have to touch the event handlers on the instance before Initialize runs. So they copy the two-step sequence inline, and the helper's comment about matching the host's order only covers some of the callers.

I'll turn the static factory into an instance method that sets RemoteObject on the add-in itself, initializes it, and returns the same instance. That keeps the new AddIn().Link(host) one-liner for the simple cases and lets the event tests call addIn.Link(host) after wiring handlers. I'm not adding an overload that takes handlers, because this is simpler. The test that initializes twice keeps its extra explicit Initialize(null) after linking, so it still checks that a second Initialize does not double-subscribe and the count stays at 1. The other assertions should stay as they are: 0 after += then -=, and 1 after -= then +=. Those values confirm that the refactor leaves behaviour unchanged. Every call to LinkedTo has to move over, including the LinkedTests constructor.